Saving free days for a group from the new-free-day form fails when the application runs under Mono, because Mono's masked text box has no ValidateText. The form should still read its two "00/00/0000" date boxes as day/month/year, save the free days for every selected group on Mono as it does on .NET, and still do nothing when a date is incomplete or impossible.

Right now ButtonSave_Click calls mtbFromDate.ValidateText and mtbToDate.ValidateText twice each. The first calls decide whether anything is saved: if either returns Nothing, the click does nothing. The second calls give the dates for the loop that runs FromDate up to ToDate. Mono lacks ValidateText, so this handler cannot run there. The shared module is getting MaskeDato. It parses the box text with TryParseExact against "dd/MM/yyyy" in the current culture and returns Nothing when parsing fails, just as ValidateText does. FormGratisDage is moving to it too. So I am swapping each ValidateText call for MaskeDato(box) and leaving the Nothing checks and Date assignments as they are. I am not writing a separate parse in this form, because then every form would repeat it.

The comment above the check has to name MaskeDato now. The behaviour it describes stays the same: if the start date is after the end date, the loop never runs and the form still closes without saving. I am leaving the dd-MM-yyyy format used with style 105 alone. A test should show that "03/05/2024" parses as 3 May, that an incomplete mask returns Nothing, and that a range saves one day for each date.